The projects panel crashes or misbehaves in several cases. Two projects with the same name break loading of the project list. Opening a project that ends up with no current project throws when the "opened" message is logged. An aborted load leaves a stale project and its log button visible. Failures while deleting or reloading a project are either thrown or silently swallowed. Users should get clear error messages and a consistent state instead.

When the project list is built, each item goes into `resulttable` with `Add(pitem.name, pitem)`. That throws as soon as two project folders carry the same name, so the whole list fails to load. Assigning through the indexer lets the later entry win, which I think is an acceptable outcome for a lookup table. After `ProjectLoaded(true)`, the open path dereferences `Form1.CurrentProject.Log` without any check. The abort branch is the probable way to reach that point with no project: it sets `IsLoaded = false` but leaves `Form1.CurrentProject` pointing at the half-loaded project, and the menu's `btnShowLog` stays visible. So in the abort branch I clear `CurrentProject` and hide `btnShowLog`, reaching the button through `ParentForm` cast to `Form1` and `pnMenu.Controls[0]` cast to `uc_Menu`. I also guard the log call with a null check.

Deleting a project calls `dir.Delete(true)`, which can throw on locked or read-only files. I wrap that call, show the message using the localized "error" caption, and return false so the caller knows the deletion failed and skips the remaining file cleanup. The reload routine has a bare catch that hides every error. I keep it from rethrowing so the UI stays alive, but show `ex.Message` so the user can see what failed. Tests should cover loading a list with duplicate project names, aborting a load and then checking that no log button shows, deleting a project with a file held open, and making the reload throw so the dialog appears.